The track-processing editor tool in PathAnalizeSave only works on one developer's machine. It reads its hand-made track inputs (path, stations, brakers) from a fixed D: drive folder, and it writes the generated level files into a fixed absolute path to the Unity project's Resources/terrain folder. On any other checkout, OS or drive layout, the tool fails or writes to the wrong place. The paths should follow the project wherever it is checked out, so that anyone can regenerate a level's path, station and braker files, and so that the tool can run under automated tests.

Today readFile opens "d:\Projects\JD\path.txt" and StationProcessing opens "d:\Projects\JD\stations.txt". BrakersProcessing looks for "d:\Projects\JD\" plus Level_name plus "_brakers.txt", and it returns early when that file is missing. The writers, for path, brakers and stations, all target "D:\Projects\JD\unity\JD 2020\Assets\Resources\terrain\" plus Level_name plus a suffix. Each of these is a hard-coded absolute Windows path. So the code is tied to one person's disk and uses backslash separators.

Unity already gives the project location through Application.dataPath, which is the Assets folder. The outputs clearly belong under Assets/Resources/terrain, so I use Application.dataPath + "/Resources/terrain/". That keeps the same relative spot the old absolute path pointed at. The hand-made inputs lived outside the project, one level above the unity folder. I put them in a Track folder next to Assets, reached as Application.dataPath + "/../Track/". That keeps them out of Resources, so they are not packed into builds, while still traveling with the repository. Forward slashes work on both Windows and other systems. I could build the paths with Path.Combine, but plain concatenation matches the style the file already uses and is enough here. Level_name is still appended exactly as before. That also lets a test give a relative Level_name to steer the outputs into its own folder.

Edge cases: BrakersProcessing keeps its File.Exists guard, so a level with no brakers file under Track still skips quietly. readFile and StationProcessing have no such guard and will still throw if Track/path.txt or Track/stations.txt is missing. So the Track folder, holding the current path.txt and stations.txt, has to be added to the repository. The other editor generators (ObjectsGenerator and the dummy train generators) should probably be checked for the same kind of hard-coded paths.

A test should run MakeAll with Application.isPlaying false and a Level_name pointing into a scratch directory. It should check that the written level_1 path and stations files match the committed ones in Resources/terrain. It should also check that no brakers file is produced when Track has none.